Several AI-only spells have no tests that exercise them as the AI actually casts them: shadow strike, shadow walk, underground and the canal spawner. The AI goes through SpellSpawn with no turn and the creature itself as caster, a path none of the existing spell tests covers. These spells move, hide or sink their caster, take and release technique control, and end on their own or when the caster is hurt. A regression could leave a creature stuck underground, hidden, colliderless or locked under control. I want tests that cast each one this way and check the caster comes back in a usable state.

The existing spell tests build their spells in their own ways, and none of them goes through the route IA1 takes. IA1 calls SpellSpawn.InstanciateSpell with the spell name, the player J as caster, a null turn, a target position, identity rotation and true as the last argument. The spells it uses most only make sense with a caster to act on, since each one changes that caster's position, collider or control flags. So I want one small generic helper that casts by name this way and returns the spawned component through FindObjectOfType. Then each test reads like an AI cast and not like a custom setup.

For spellshadowstrike I can check both what the spell does to its caster while it runs and what it leaves behind. After half a second the caster should be below about -0.5 in y with its SphereCollider off. About a second and a half later the spell object should be gone, the caster back above about -0.1, the collider on again and m_bTechniqueControl cleared on C. Forgetting to restore any one of these would leave the creature stuck in some way, so the test should assert every one of them.

spellshadowWalk moves the caster very deep underground, below -900, while it travels, and it goes to the farthest edge in the direction of the target. I aim at (100, 0, 180) and expect the caster to end near z 198 with x at 100. I compare only x and z and leave y free, because the landing height is not the point. The walk takes a long time, so I run about 21 seconds before checking that the spell is destroyed and control is released.

spellunderground is harder to time. It spawns a dig effect ("Effet(Clone)"), hides the caster only for a short moment and then brings it back out. A single check at one time could easily miss the hidden moment. So I step frame by frame about 84 times and record whether y ever went below -900. After that the caster should be back near where it started, still under technique control, and free of it once the spell ends.

spellCanalSpawner needs a well. I take the scene's Creator and set its type to CanaliseChaman. Then I cast and check three things: the caster has moved closer to the well, it is under control, and its "attack" child holds two effects. The hurt interruption I trigger by driving the animator's RandTakeDamages integer. I set it to -1 at the start so nothing interrupts, then set it to 0 to mean "hurt". I probably need to confirm the spell really reads that parameter. After that it should end with both m_bTechniqueControl and m_bCanalisation false. Some of these spells may need small fixes elsewhere to behave correctly with a null turn.